When the download module returns no package list, UpdateUxspiPL fails in the wrong way. It throws while logging the list count and ends up in the generic catch, so the intended "No uxspi was downloaded" error is never reached. Separately, uxspi package IDs whose case differs from the expected "ibm_utl_uxspi_..._winsrvr_32-64" form are skipped silently, so a valid downloaded package is never recognised.

Right now UpdateUxspiPL logs updateList.Count before it checks for null. If DownloadModule.GetUpdatePackageList returns null, that log line throws a NullReferenceException, and the catch treats the whole call as a generic failure. The explicit null-or-empty branch, which logs "No uxspi was downloaded", never runs for the null case. I want to keep the log line and keep where it sits, so I'll guard the count expression and log 0 for a null list. Moving the check above the log would also work. Guarding in place is the smaller edit, keeps the log trace the same, and lets the existing null-or-empty branch handle both cases.

The uxspi regex is built with RegexOptions.None, so any casing other than the exact lowercase pattern fails IsMatch and that package is dropped without a word. I'll switch it to IgnoreCase. The named Version group should still capture the text between the prefix and suffix. I should probably check that nothing downstream compares that version case-sensitively. Tests should cover three things: a null list takes the "no uxspi downloaded" error path rather than the exception path, an empty list behaves the same way, and an ID with uppercase letters matches and yields its Version.